A method in the review API controller builds a DocumentHtmlRenderingParamsDTO from a comment model and its filters. It stores the result in a local variable only to return it on the next line. That adds noise for no benefit. The method should return the object directly, and its behaviour must stay exactly the same.

The method first settles on a status array, which defaults to "O" in one branch. It then fills a DocumentHtmlRenderingParamsDTO with DocumentId, ReviewId, the filter values and other fields, including GeneralCommentsOnly and UpdateDate taken from commentModel.Filters. The object goes into documentRenderingParam, and the next statement returns that variable. It is never read or changed in between, so returning the object initializer directly gives the same result and reads more plainly.

No field assignment changes and the status logic above stays as it is, so callers should get an identical object. Nothing else in this method needs to change. Since this is a pure refactor, new tests are not strictly needed. An existing or simple test that builds the params from a known comment model and checks each field, including the default status, would confirm the output is the same. Other files in the same effort probably get similar tidying and still need their own check.